The ACA AIR transmitter manifest we build has two problems. First, a submission that includes second-round forms but is not a replacement is still marked as an original transmission, when it should be marked as corrected. Replacement must still take precedence. Second, the manifest's checksum is computed with SHA-256, but the value expected in ChecksumAugmentationNum is an MD5 hash of the forms attachment. Both need fixing so the manifest describes the transmission correctly and the checksum matches what the receiving side checks. The tests that verify the checksum should expect MD5 as well.

Right now TransmissionTypeCd is set to "R" when eFileRequest.Replacement is true, otherwise to "C" only when IncludeCorrected is true, otherwise to "O". The comment above it says outright that Include2nd on its own still yields "O", so this is a deliberate rule that is now wrong. I want Include2nd to count like IncludeCorrected, so the condition becomes Replacement first, then IncludeCorrected or Include2nd for "C", and "O" otherwise. Keeping the nested ternary with a parenthesized or-clause is the smallest change that keeps the precedence obvious. Replacement combined with either flag still gives "R". The comment has to change to match. Whatever sets IsOriginal and IsCorrection on the stored EFile record probably follows the same flags, and it still needs a look so the two stay consistent.

The checksum block hashes the indented, BOM-less UTF-8 forms XML from a MemoryStream. It rewinds the stream before ComputeHash and formats the result with BitConverter.ToString with the dashes removed. The only thing wrong is the algorithm. I swap SHA256.Create for MD5.Create and leave the serialization settings, the rewind and the byte-size logic as they are. The output is still uppercase hex, now 32 characters instead of 64, and the comment should say so. AttachmentByteSizeNum is still taken from the stream length after hashing, so it matches the hashed bytes.

The tests need to follow. The assertion that recomputes the hash from the E-File attachment should use MD5, and the fixture that builds a manifest checksum by hand should use MD5 too. I also want a test that pins down TransmissionTypeCd as "C" when only Include2nd is set, as "R" when Replacement is set with either flag, and as "O" when no flags are set.